The gyro (BMG160) plots on the main development form still use the GraphComponents_BMA190 plotter library. They need to move to the GraphComponents_BMA14x components so that the form builds and opens in the designer against the component libraries the project now uses. The initial Y-axis units and grid styles written for both the gyro and the BMA255 plotters must also match the enum names those libraries actually expose. The gyro and accelerometer plots should start, scroll and rescale exactly as they do now.

The form's InitializeComponent builds three gyro plotters, BMG160_Plotter plus the interrupt strips BMG160_Plotter_Intr1 and BMG160_Plotter_Intr2, as GraphComponents_BMA190 types. It sets their eYUnit and Gridlines from that library's enums: G for the interrupt strips, DegreePerSecond for the main plot, and Both or None for the grid. The three BMA255 plotters come from GraphComponents_BMA250 and use te_YAxisUnits.G, te_YAxisUnits.M_S2 and GridStyles.Both. The code-behind already treats the gyro plotter as the main display. It rebuilds gridlines, resets V_stInitialOffset, sets MyXRangeInMs and switches eYUnit between LSB and deg/s as the range or units change.

The need is to move all gyro plotting onto GraphComponents_BMA14x. As far as I can tell, the BMA14x and BMA250 enums name their members differently from what this form writes. The unit values appear to be LSB, DegreePerSec, g and MeterPerSec2, and the grid style appears to be Grid rather than Both. If that holds, then changing only the namespace would still leave the designer code failing to compile, and the form failing to load in the designer. So I am switching the gyro namespace and, at the same time, correcting every enum literal the designer writes for both component families.

I am editing the designer code by hand rather than dropping and re-adding the controls in the designer. Re-adding would reset the locations, margins, graduations and the MaximumValue of 32768 that are tuned here, and it would churn the whole file. Keeping the control names the same also means the many references to BMG160_Plotter and its siblings in the other partial files keep working. They only need their static GraphComponents_BMA190 references (Gridline, Channel, Plotter.MyXRangeInMs, Plotter_Interrupt.MyXRangeInMs) switched to BMA14x, and their eLSB and eDegreePerSec runtime assignments updated to the new names.

I am setting the interrupt strips to LSB rather than keeping a g-style unit. A gyro interrupt lane has no meaningful acceleration unit, and the runtime code never sets them to g. The main gyro plot starts at DegreePerSec, and the unit-switch code overrides that as the user changes ranges. The interrupt strips keep no gridlines, and the main gyro and BMA255 plots keep full gridlines under the library's Grid name.

Other things still need a look. The field declarations at the bottom of the designer file presumably also name GraphComponents_BMA190 types and must switch to GraphComponents_BMA14x. The project reference to the BMA190 assembly, and any other file using that namespace, need checking too. The static state in the BMA14x Gridline class (bFirstTime, bStartScrolling, V_stInitialOffset) is shared per library. If anything else in the application already uses BMA14x plotters, it would now share scrolling offsets with the gyro plot, so I need to confirm nothing does. I also should check that the BMA14x Channel exposes GRange and the Plotter exposes PlotRate and Reset/Start the way the code-behind expects.

A test should first pin down that the solution compiles and that the form opens in the designer without errors. At runtime the gyro plot should show deg/s with a grid on startup and switch cleanly to LSB and back. The interrupt strips should stay gridless. Changing time per division should still update MyXRangeInMs and keep the gyro grid scrolling in step with the BMA255 grid. The BMA255 plots should still start in m/s² with a grid, and their interrupt strips in g.